The string-based XAML helpers in Valrotia.Helper don't work with the XAML reader we now build against. There the reader only accepts raw XAML text through its string-parsing entry point, not through Load. This affects the helper that converts a property value, XMLDeserialize<T>, and the XAML fallback inside type conversion. All three should keep turning XAML text into objects exactly as before.

All three spots build or receive XAML as a plain string and hand it straight to XamlReader.Load. The first formats a one-element tag with the type name, the XamlSchema namespace, optional extra xmlns and a property attribute. XMLDeserialize<T> passes its input straight through. The conversion fallback wraps text in a presentation-namespaced element inside a try/catch. A string overload of Load is probably not available on the XAML reader we target, which likely still needs confirming, whereas Parse takes a string directly. I could wrap each string in a StringReader and XmlReader and keep calling Load with that. That adds plumbing at every site for no gain, so I'll call Parse directly.

Behaviour should otherwise stay the same. Unescaped quotes or "<" in the value still break the markup and throw, so I'll update the comment to name Parse. The conversion fallback still swallows parse failures in its catch, and a missing property name still leaves prop null. Other files that call Load with a string probably need the same switch, so I'll search for them. Tests should pin down three cases. Converting "1,2,3,4" as Margin on UserControl should yield the expected Thickness. XMLDeserialize<T> should round-trip a simple element. The conversion fallback should return a parsed object for valid text.